Some names in ACADUtils make the UCS and geometry helpers hard to follow. The private static field that holds a saved user coordinate system is named as if it always held the current UCS, and its odd prefix is unclear, when it actually holds a snapshot taken before the DXF import and is restored from later. Local variables in the rotation helper and in GetTransformationMatrix have numbered, generic names that hide their roles, such as which vector is the X, Y or Z axis. I want clear, role-based names, with behaviour exactly as it is now.

The field zmCurrentUCS is private and static in ACADUtils. The DXF-reading method assigns it from the editor's CurrentUserCoordinateSystem at the start and writes it back at the end. RestoreCurrentCoordinateSystem reads it again later and writes it back unless the saved matrix looks unassigned, meaning its X axis equals both its Y and Z axes. So the field does not track the current UCS. It holds the last UCS saved before an import, and the name misleads anyone reading RestoreCurrentCoordinateSystem. I rename it to mSavedUCS, which says what it holds and matches the m prefix on mTrackedPoint just above it.

I stay with a rename and do not rework the save and restore pattern. The existing comments already describe the static-field design, and RestoreCurrentCoordinateSystem depends on the value persisting between calls. Turning it into a local or a parameter would change when and what gets restored. That is a behaviour change I am not asking for here. RestoreCurrentCoordinateSystem also reads mSavedUCS.CoordinateSystem3d several times in a redundant way, and I leave that structure alone so the comparison logic stays identical.

The two local-variable renames follow the same idea. In the 2D rotation helper, angleTo2 is just the angle returned by GetAngleTo, so I call it angle. In GetTransformationMatrix, acadVector, acadVector2 and acadVector3 become xAxis, zAxis and yAxis. The comment beside them already says dir is X, nor × dir is Y and nor is Z. With the new names, the call to Matrix3d.AlignCoordinateSystem reads as origin, xAxis, yAxis, zAxis, and the cross-product order is easy to check: zAxis.CrossProduct(xAxis) is nor × dir, which is what the comment says. I must keep that operand order exactly as it is, because swapping it would flip the Y axis and mirror the frame.

Edge cases are mostly about not changing anything by accident. The unassigned-matrix guard in RestoreCurrentCoordinateSystem has to compare the same axes as before: X against Y, then X against Z, returning early only when both match. The DXF-reading method must still save before doing any work and restore at the end. Because the catch block only constructs an exception and does not rethrow, the restore still runs after a failure, and that stays the same.

The field is private, so every reference should be in this class. I still plan to search the project for zmCurrentUCS in case the class is partial or some code reaches it through reflection. The local renames are contained within their methods.

A test should fix the behaviour as it is now. GetTransformationMatrix should return the same matrix for a sample position, direction and normal, and in particular the Y axis should equal nor × dir. The rotation helper should give the same rotated X and Y values for a known pair of vectors. RestoreCurrentCoordinateSystem should leave the editor UCS untouched when nothing has been saved yet, and should restore the saved UCS after the DXF-reading method has run and something else has changed the UCS.